Data classes built on the shared reflection-based equality base break when a property is null. Two objects that match, nulls included, compare unequal. Hashing, ToString and the property-diff helper also fail on null values. Null properties should be treated as ordinary values everywhere.

Today the base class compares each property with value.Equals(castedOtherValue). A null value on the left throws, the exception is caught, and the objects come out unequal. So Point { X = 1 } does not equal itself. GetHashCode calls value.GetHashCode() and ToString calls value.ToString(), so both throw on null. FindDiffernetProperties makes the same instance call as Equals. I switch both comparisons to the static object.Equals, which treats two nulls as equal and a null against a value as unequal. I let a null contribute 0 to the XOR hash, and I render a null as an empty string with value?.ToString(). Guarding only Equals would leave hashing and printing broken, so a null-bearing object still could not go into a HashSet.

The existing test asserts the old inequality, so I rewrite it. It should check that an object equals itself and an equal copy, and that a HashSet lookup finds it. It should check that ToString gives "X: 1\tName:". It should check that the diff against a Name of "a" reports just "Name".